The beam_configuration enum carries a long list of alias names for only two real values. For the straight, two-end-position reference there are by_positions, BEAM_REFERENCE_IS_POSITION, CFG_REFERENCE_POS, XDE_ABSOLUTE and configuration_noefforts. For the per-node displacement reference there are complete, BEAM_REFERENCE_IS_DISPLACEMENTS, BC_REFERENCE, REFERENCE_CFG, CFG_REFERENCE_DISPL, REFERENCE_AND_START, configuration_noefforts' counterpart configuration_displacements and REFERENCE_CONFIGURATION. Every file picks a different alias, so code is hard to read and grep. The beam editor, the scene checks and the runtime setup should all refer to the two modes by one name each, Straight and NonOriented. Behaviour should not change.

Today this editor code decides what to show and what to validate by comparing cm.configurationType against configuration_noefforts and configuration_displacements. The noefforts branch uses straightBeamNbNodes as the segment count, requires at least 2 nodes, requires referenceStartPosition and referenceEndPosition, and draws the node-count and start/end position fields. The displacements branch uses referenceConfiguration.Length instead. Anything else falls back to the deprecated reference positions. In the enum, configuration_noefforts is 0, the same as Straight, and configuration_displacements is 1, the same as NonOriented. So the comparisons already mean the straight and non-oriented modes.

The underlying issue is the enum itself. It declares Straight = 0 and NonOriented = 1, followed by thirteen duplicate names with the same two values. Each consumer picked its own alias. Nothing is broken at runtime, but nobody can tell from reading a check that it means the same mode as a check written elsewhere. Searching for every place that handles straight beams misses most of them.

I want one name per value, so I'll keep Straight and NonOriented and drop the aliases. I considered the other direction: keeping the aliases and marking them obsolete so callers get warnings. That still leaves the two-names-per-value confusion in the enum indefinitely. Since all callers are being moved together, removing the aliases outright is cleaner. It also makes any missed caller a compile error rather than a silent mismatch. configuration_positions = 2 stays, because it is a genuinely distinct, deprecated value that still gets converted to displacements where met.

Because the numeric values are identical, serialized scenes storing 0 or 1 keep loading as the same mode. That assumes Unity serializes the field by integer value; it is worth a quick look that no asset stores the enum by name. Every comparison site needs updating: this editor, both scene checks, the component setup, the cable generator, BeamResampling, the EFlexible helpers and the cable editor. Other files change too, so I'll grep for each old alias before building. The enum's doc comment also loses its note about the other names.

A test should pin down that Straight still equals 0 and NonOriented equals 1. It should also confirm that a beam set to each mode still gets the same validation: the at-least-2-nodes message for Straight, and the referenceConfiguration length check for NonOriented. Finally, configuration_positions should remain 2.